Call sites that reach the manager singletons are written as `ManagerSingleton<T>.@get`, with an escape prefix that C# does not need. The plain `get` names the same member. The prefix makes these calls look unusual and clutters lines that already chain several members. It also splits usage: a search for `.get` or `.@get` finds only part of the call sites. The accessor should be spelled `ManagerSingleton<T>.get` at every call site across the project. The result must compile to the same member and leave runtime behaviour exactly as it is.

In this class, every use of a manager goes through `ManagerSingleton<AssetsManager>.@get` or `ManagerSingleton<DataManager>.@get`. That covers the guarded unload when clearing the loaded asset, the unload of `_loadedAssetWIP` in `OnDisable`, and the lookups of `network.NetworkRoomLevel` and `network.IsBuilding()` in `Initialize`. It also covers `LoadGameInstance` and the `UnloadGameInstance` inside its callback in the load path. The same escaped spelling shows up in the other classes I am touching: item requirement checks, mission checkers, the videos queue, the plant watering logic and the city talents manager. It is unclear why the escape was used.

The `@` is not needed. In C#, `get` is a contextual keyword only where an accessor is declared inside a property or indexer. In a member-access expression like `ManagerSingleton<T>.get` it is an ordinary identifier. So `@get` and `get` bind to the same member, and dropping the prefix changes nothing in what the compiler produces. That is what makes a purely textual change appropriate here.

I considered renaming the accessor to something more conventional, such as a PascalCase `Instance`, or adding a second property that forwards to it. Either option goes beyond what is asked. A rename changes the member every call site depends on. A forwarding alias leaves two names for the same thing, which is the inconsistency I want to remove. So I keep the member name and only normalise the spelling at the call sites. The declaration inside `ManagerSingleton` may also use the escaped form. I still need to check that and decide whether to tidy it the same way, though call sites compile either way.

I also have to make sure nothing else moves with the spelling. The `(bool)` casts before the `AssetsManager` checks in this class stay as they are. They rely on the object's boolean conversion, and only the accessor's spelling around them changes. The `!= null` comparisons on `TimeManager` in the city talents code likewise keep their form. The `Debug.Log` and `Debug.LogError` strings in `Initialize` mention the network level and facade index. They are not touched beyond the accessor spelling inside the concatenation, so log output stays identical. The callback bodies keep their order of operations. For example, `_loadedAsset` is still cleared before `onComplete` is invoked, and `UnloadGameInstance` on the fresh asset still runs when the game object is inactive.

Beyond this file, the edit has to reach every call site in the project, not just the classes I have open. Otherwise the split usage the task complains about remains. A project-wide search for the string `.@get` is the way to find them. I should also check whether any `@get` appears in comments, generated sources or editor scripts. Those would probably deserve the same treatment, but each needs a look rather than a blind replace. Because the token is so short, I will restrict the replacement to the exact `.@get` sequence, so nothing else named `get` is affected.

For verification, the main thing to pin down is that the project still compiles after the edit and that no `.@get` occurrence remains. Behaviour should be indistinguishable. Any existing play-mode or unit coverage of asset loading, mission checks or notifications should pass unchanged. A simple repository check that fails when `.@get` reappears would probably keep the spelling consistent from here on.